Some item stat calculations in the Item class never finish. When an item of type 7 or type 5, or the item in one other branch, has a Rank_Item high enough to enter the rank loop, the game hangs. These items should scale with rank and return normally.

In three places the Item class builds a value by looping from a starting index up to Rank_Item. The type 7 branch starts at 1 and multiplies. The type 5 branch starts at 0 and multiplies. An else branch starts at 1 and adds. Each loop steps its counter by zero, so once the condition i < Rank_Item is true it stays true. The loop then never ends, and the obscuredDouble keeps growing or multiplying forever. That freezes the frame. The loop bodies and their start values look correct. Only the step is wrong.

My fix is to step each counter by one. Then each loop runs Rank_Item minus its start index times, which matches the start values already there. I keep the existing comparison and start values so the scaling stays as written. A test should cover each of the three branches. For a rank that enters the loop, the result should be the base value with the multiplier or addend applied the expected number of times. For a rank at or below the start index, the base value should be returned unchanged. The rest of the file may have similar loops and still needs a look.